The codebase still calls its array helpers through the old CNI-prefixed names, such as CNIArray.ToList and CNIArray.NotNullOrEmpty, while the rest of the project has moved to NORMETO naming. Related CNI-prefixed types like CNIGroupItem and the CNI_Interface namespace are also still referenced. The scheduling data-loading code in the normeto.libs namespace is one place that still uses the old helper name. Every call site should refer to the NORMETO-named equivalents so the project builds and reads consistently under one naming scheme, with no change in behaviour for loading locations, appointments or employee schedules.

In this file the scheduling code in normeto.libs converts arrays from the admin layer into lists by calling CNIArray.ToList with a false second argument. It does this for the location list from getLocs(true, false). It does it for the appointment arrays from getAllScheds in two refresh paths, one driven by a start/end range called dtse and one driven by dayStartEnd. It also does it for the employee schedule and employee schedule day arrays, esArr and esdArr, before they are wrapped in NORMETOObjectRefresh and passed to refreshFromUtdList. These are the only places here that name the old helper class.

The wider need is a rename. Other files in the same effort move CNIArray calls to NORMETOArray, CNIGroupItem to NORMETOGroupItem, and the CNI_Interface namespace to NORMETO_Interface. The call signatures at those sites stay the same: one-argument and two-argument ToList, and NotNullOrEmpty. So NORMETOArray probably offers the same static surface as CNIArray. I should confirm that its ToList keeps the same meaning for the boolean argument and handles a null input the same way before I rely on it here. That matters because apptArr, esArr and esdArr come straight from admin calls and could be null or empty. The downstream code calls ValneVo.Sort on apptList and hands the lists to NORMETOObjectRefresh, so a different null or empty handling would surface there.

I am choosing a straight textual rename of each call site over two alternatives. One would be a using alias that maps CNIArray to NORMETOArray. The other would be leaving a forwarding CNIArray class in place. Both would keep the old name alive and defeat the point of the cleanup. The other files use aliases only where there is a real name clash. They add lines like "using Patient = normeto.libs.Patient" and "using Utilities = normeto.opti.utilities.Utilities", probably because the newly imported namespaces bring in types with the same name. This file's hunks touch no using directives, and it already sits in normeto.libs. I still need to check whether NORMETOArray resolves here without a new using, and whether any import added elsewhere creates an ambiguity for Utilities or similar names in this file.

Nothing else in these methods changes. The Sort comparers stay the same: CompareApptSchedid, CompareLocid, CompareSchedid, CompareEmpid. So do the getWStime timestamp used as dataPullDateTime, the audit log calls, and the null checks that create an EmpSchedList or EmpSchedDayList when missing. The edit is purely about which helper type is named.

Beyond this file, any remaining reference to CNIArray, CNIGroupItem or CNI_Interface across the solution has to move too. Otherwise the build breaks once the old types go away. A project-wide search for the CNI prefix is the practical check. Some sites may pass a single argument to ToList, as with acctids, so the new class must keep that overload.

For tests, the important thing to pin down is that ToList behaves identically under the new name. That means a null array, an empty array, and a populated array with the false flag, and the resulting lists must feed sorting and refreshFromUtdList the same way. A smoke test of the appointment refresh and the initial load, checking that locList, esList and esdList have the expected contents and order, would catch a mismatch in the renamed helper.